Pressing Esc in the main window does nothing today. Users expect Esc to close the user control currently open inside the main window, and the exit button's label should be localized like the other menu entries instead of showing fixed text.

The main window constructor already localizes the menu headers (mnuAbout, mnuHelpMail), calls Init(), and then builds mainWindowViewModel. Key presses on the window never reach the view model, so Esc has no effect. The view model is the natural owner of "close the active user control", so I am forwarding the KeyDown event to an EscKeyCommand on MainWindowViewModel. I wrap the event args in an ExtendedCommandParameter, which keeps the view thin and lets the command inspect the key and ignore anything that isn't Esc. Handling the key logic in code-behind would instead couple the view to the control stack. The handler still has to be wired to the window's KeyDown in XAML, and the command has to exist on the view model.

The handler relies on mainWindowViewModel being non-null. It is assigned in the constructor, so early key events probably aren't a concern, but that is worth a check. The exit button text gets a LocalizeExitButton call next to the other localization in the constructor, and it needs a resource string. A test should confirm that Esc closes the active control and that other keys do nothing.